The scene utilities no longer build alongside the rest of the scene code, which now takes its types from the `model` namespace and calls the coin update with just the load flag. Make this file build and accept those calls without changing game behaviour.

`SceneUtils` still imports `Common`, while the neighbouring scene classes import `model`. The level-end scene calls `SceneUtils.updateCoins(false)` with one argument, but `updateCoins` currently requires a level and a coins-on-load value. I could add a one-argument overload, but the body already handles a null level by skipping the level block, and it starts from `coinsOnLoad`. Defaulting `level` to null and `coinsOnLoad` to 0 covers that call with one signature. I still need to check what the method does after that block when coins is 0, to be sure a one-argument call does what the level-end screen expects.

The toolbar hand-arrow branch sets `vect.x` from `GameFlow.TWO_CAMERAS`, but both branches give 5.0f. Writing 5.0f directly changes nothing and drops a flag this file does not need. The existing `model.Level` and `model.EDirection` qualifiers should still resolve, which the build will confirm. Tests should check that `updateCoins(false)` matches `updateCoins(false, null, 0)`, and that toolbar hands still land at x = 5.